Every caller constructs Track with a null parent, so the "Environments" object always ends up at the scene root anyway. The constructor's Transform parameter is unused noise that misleads readers into thinking the environments can be nested elsewhere. Simplify the Track construction API so it takes no parent argument.

Right now the Track constructor takes a Transform parent and passes it to Build.Obj when it creates the "Environments" object. Branches, jungle and savannah are all built under that object. The callers I'm touching, Bundles and the manager setup code, both pass null, so the parameter carries no information. It only suggests a parenting option that nobody uses. I'll drop the parameter and call Build.Obj("Environments") without a parent. That probably puts the object at the root, the same as passing null does today, but I should confirm that Build.Obj defaults its parent to null. If it defaults to something else, this change would alter the hierarchy.

Keeping an optional parameter that defaults to null is the alternative. I'm rejecting it because it keeps the misleading surface and adds nothing. Other files change alongside this one, so I need to update every construction site to the no-argument form and search for any remaining new Track(...) call that passes a real parent. A test should check that a freshly built Track has its "Environments" object with no parent, and that all three environments sit under it.